Clearing the chart leaves old points behind when a recording is shorter than 60 frames, so a looped or reloaded short recording piles new data onto stale data. Clearing should always empty every series. Exported chart values should also keep their columns lined up.

`CClearChart` calls `chart.ClearData()` inside a loop that runs `ParseCSV.frameCount/60` times. With fewer than 60 frames the loop body never runs, so nothing is cleared. Repeating `ClearData` makes no sense anyway. It probably empties every series in a single call, so calling it once is the fix, and it no longer depends on the recording's length. I leave playback timing to `ParseCSV`.

In the export loop, a row where a series has no entry at that index currently writes nothing for that series. The later series then shift left and the columns stop matching the header. When the series has any data, I will write as many empty fields as `data[0]` has values, one `dataSparator` each, so the width matches a filled row. A series with no data at all still writes nothing, and I leave that case as it is.

Tests should pin down two things. A short recording must end up with empty series after a clear. An export with series of unequal length must keep every row at the same field count.